The guidance query builders state each join's kind as a queried expression's join type, inner or left. The SQL helper only offers a plain inner join at no indent, so those builders cannot ask it for a left outer join, including when joining a map object to its spatial reference system. They need both kinds.

Today the helper's InnerJoin overload at no indent takes only the left and right table and column names and always forwards to the indented InnerJoin, which produces an inner join. The guidance builders carry QueriedExpression.EJoinTypes, which is INNER or LEFT, and have nowhere to pass it. I'm adding an InnerJoin overload that takes that enum and goes through the general Join at indent 0. A small static mapper turns LEFT into QueryBuilderJoinTypes.LeftOuter and anything else into Inner, so the builders don't have to know the helper's own join enum. The map object to spatial reference system join also needs a kind. I'll wrap it with PV.MapObject.SpatialReferenceSystemId against PV_System.SpatialReferenceSystem.Id, passing null and SqlQueryService.GetLanlavikDomainId() as its extra arguments, so callers don't repeat that.

One oddity: the new overload is still named InnerJoin even though it can produce a left outer join. A test should check that LEFT yields a left outer join, that INNER yields an inner join, and that the SRS join carries the domain id.